The dashboard view model no longer builds against the current shared model and enum definitions. The limit enum now uses different member names, and some type names such as LimitModel and NavigationMode have become ambiguous. The worksheet row limit colouring has to keep working under the new names. Alarm and regulatory limits should show the red error icon, near and warning limits the yellow warning icon, and goal limits the green goal icon. Unknown limits should show no icon and plain black text, so users still see which values are out of range.

Right now the switch that colours a worksheet row uses EnumLimit.Low2, Low1 and Above for the red error state. It uses High2, High1 and Below for the yellow warning state, Target for the green goal and Standard for no icon. None of those members exist any more. The enum now exposes LimitHighalarm, LimitLowalarm, LimitRegulatory, LimitHighnear, LimitLownear, LimitWarning, LimitGoal and LimitUnknown. I need to map the old severity groups onto the new names and not invent a new colour scheme. The two alarm members and the regulatory member go to ErrorIcon with RedColor. The two near members and the warning member go to WarningIcon with YellowColor. Goal goes to GoalLimitIcon with GreenColor. Unknown hides the icon and uses BlackColor, as Standard did. The comment above the switch still names the old members, so it no longer matches the case labels and needs a look.

The imports also clash. Importing all of LorlaNor.UIModels.Rows probably pulls in names that now collide with the updated model types, and this file only needs LimitModel from it. So I alias just that type instead of importing the whole namespace. The same applies to NavigationMode: I want Prism's, and once I bring in LorlaNor.Views.Popup for the popup this file uses, another NavigationMode is probably also in scope. The sync service has the same kind of conflict with LimitModel and Cell, plus its own enum renames, and those need the same treatment.

A test should pin each EnumLimit member to its expected icon, colour and icon visibility through SetUIDataForLimits and the unknown branch. That way a future rename or reordering of the enum cannot silently move a limit into the wrong severity group.